If a victory popup is destroyed while the player is zoomed out, for example because they leave the level or the scene changes, its zoom gesture handlers stay registered with FingerGestures. Later drags, taps and pinches then reach a dead popup and a camera that may already be gone. Destroying the popup should leave no zoom handlers behind.

In this class the zoom out subscribes the camera's drag begin, move and end handlers, the popup's ZoomDelegate on tap, and the camera's UpdateDistance on pinch move. Only zooming back in takes them off. OnDestroy just calls base.OnDestroy and nulls fields, so a popup destroyed while m_zoom is true leaves those static events pointing at it and at the Camera_Gameplay. I will unsubscribe all five in OnDestroy, but only when m_zoom is set, because in any other case nothing is registered. I need to check that the zoom-in path clears m_zoom so this test tracks the real state.

I can't look the camera up through RefManager.Instance.m_Camera at destroy time. On a scene change the camera or RefManager may already be torn down before the popup. So I cache the Camera_Gameplay in Awake, next to m_AudioManager, and use that reference. Unsubscribing a delegate bound to a destroyed Unity object still matches on the target reference, so this works. A test should destroy the popup while zoomed out and then check that gestures no longer call ZoomDelegate or the camera handlers.